The softphone has no address book of its own. Users cannot keep a list of people to call, with name, number, organisation and gender, so every number has to be typed or looked up elsewhere. We want contacts that are stored on the local machine and survive restarts, and that can be listed, added, edited and deleted.

Separately, when a web CTI server is set through a new `webctibaseurl` setting, the client should be able to fetch pages from it as XML. When the setting is empty, this feature stays off.

Right now the utilities class reads and writes the application config and has a few XML helpers, but nothing keeps contacts. There is no data shape for a contact and no routine that lists or saves one. The only per-person structure nearby is the call record with phone number, direction and status. The forms probably need a plain value type with id, contactname, phone, unitname and gender, and a small set of static calls: list, save and delete.

For storage I want a small XML file rather than the app config. The config is key/value, and contacts are a repeating record. The class already relies on System.Xml, so a Contacts root holding contact elements keeps the approach consistent. Each contact's id goes in an attribute and its fields go in child elements. One private loader opens the file if it exists. If it does not, the loader creates an in-memory document with an empty Contacts root. That way the first save creates the file, and a list call before any save returns an empty list instead of failing. The loader sets XmlResolver to null so that loading never tries to fetch external resources. The file path lives in a contactcfgfile field, and I still need to make sure that field is declared and points somewhere writable.

Save works as an upsert. If the incoming id is null or empty, I mint one from DateTime.Now.Ticks. Otherwise I look up contact[@id=...], and if nothing matches I append a new element. Before writing fields I call RemoveAll, which drops attributes as well as children, so I set the id attribute again afterwards. Save returns the id so the caller can keep editing the same record, and it returns an empty string on failure after showing a message box, the same way neighbouring methods report errors. List swallows exceptions and returns whatever it has, because a corrupt file should not block the dialer. Delete returns false on error so the UI can react. Reading fields goes through a get_xmlvalue helper that gives an empty string for a missing child element, so older or hand-edited entries without gender or unitname still load.

The web CTI part is intentionally thin. get_webctibaseurl reads webctibaseurl through config_getkey and returns an empty string when it is not set. That empty string is the signal for callers to hide the feature. The helper adds a trailing slash when needed and then appends the page name. get_ctixml downloads the page as UTF-8 with WebClient and loads it into an XmlDocument, also with XmlResolver set to null. It does not catch exceptions, because callers differ in how they want to report network failures. get_xmlvalue serves both this and the contact code. These need System.Net, System.Text and System.Collections.Generic imports.

Outside this file, the contact and CTI screens have to call these methods. The new setting probably also needs a default entry in the config file, and I still need to check that.

Tests should cover several cases. Listing with no file returns an empty list and creates nothing. Saving with an empty id returns a non-empty id and creates the file. Saving again with that id updates the record in place instead of duplicating it. Saving with an unknown id appends a record under that id. Deleting removes only the matching record and returns true. Entries missing child elements load with empty strings. get_webctibaseurl returns an empty string when the setting is unset, and it joins the base and the page with exactly one slash whether or not the configured base already ends in one.